The generated value-type wrappers no longer build. The response structs' property getters (DeltaOfCoins, LatestTransactionId, CurrencyId, CurrencyName and IsDefault here, and similar getters in other files) pass the exception slot to `IL2CPP.il2cpp_runtime_invoke` by `ref`. The invoke helper is expected to take that slot as an output parameter, so these calls should match it. Every wrapper should compile against the helper again. Runtime behaviour must not change: getters still run on the unboxed struct, native exceptions are still rethrown before the result is read, and values are still returned the same way.

Each getter in this struct wrapper follows the same pattern. It checks that the object is not null and sets `zero1` to `IntPtr.Zero`. It calls `IL2CPP.il2cpp_runtime_invoke` with the method-info pointer, the unboxed data pointer of `this`, and a null argument array, then passes `zero1` by `ref`. Next it calls `Il2CppException.RaiseExceptionIfNecessary(zero1)`. Finally it either unboxes the result (the double and the boolean) or converts it with `Il2CppStringToManaged` (the three strings). The only thing that is wrong is how the exception slot is passed. The invoke binding probably declares it as `out IntPtr`, and C# will not accept `ref` where `out` is declared, so every one of these calls fails to compile. I should check the binding's declaration to be sure it is `out`, not just assume it.

The slot is really an output. The native runtime writes either an exception object or null into it, and the caller never reads a value it put there itself. Declaring it `out` says that directly, and it makes the callee assign it on every path. The fix is to change `ref zero1` to `out zero1` at each call site. Nothing else in these getters needs to change: the receiver stays the unboxed pointer, the argument array stays null, and the exception check still runs before `num` is used.

One alternative is to add a `ref` overload to the binding, or to change the binding back, so the generated code can stay as it is. I don't want to do that. Two overloads that differ only by `ref` versus `out` are not allowed in C#, so it would need a differently named helper. The mismatch is also not limited to this file: the same getter pattern appears in InAppNotificationMedia, GetFeatureFlagsResponse, ExchangeCodeForAccessTokenResponse, UpdateChannelUserResponse and others. Fixing it at the call sites gives one consistent convention and keeps the binding matching what the native call actually does.

Edge cases are small. `zero1` is still set to `IntPtr.Zero` before the call. With `out`, that first value is no longer read, because the callee must assign the slot, so the line is redundant but harmless. I will leave it alone so the generated shape stays the same. The `IntPtr* ptr = null` argument array and the extra null-checking call to `Il2CppObjectBaseToPtrNotNull` are unchanged. Getters that return `Nullable` wrappers in other files build the wrapper from the result pointer as before. Only the way the exception is passed changes.

The scope is broad. Every generated wrapper that calls `il2cpp_runtime_invoke` with `ref` needs the same edit, including files I haven't opened yet. I'll search the project for the invoke call followed by `ref` and fix them all together, because the build fails on any call site that is missed. Method and constructor wrappers on reference types, not only value-type getters, probably use the same call, so they need checking too.

For tests, the main check is that the whole project compiles with no `ref` arguments left in these calls. At runtime, one getter of each kind should still return the right value: a double such as DeltaOfCoins, a string such as CurrencyId, and a boolean such as IsDefault. A native exception thrown by a getter should still come out as a managed exception before the result pointer is touched. A null string from native code should still come back the same way it does today.